The equation/plot text box content is built with CRLF line endings. The part number searches that run over txtEquation.Text look for the line feed after a number, and they should find it. The text should end each line with a bare line feed, the way a Windows RichTextBox stores its text.

Right now the header and the plot text go straight into txtEquation.Text with vbCrLf between lines. The header holds the date, Rqmts_Spec_File_Name, spec_IN_SIGNALS_numbered, the output connector name and the compare signals. The plot text comes from My_BufferRecord.StrBuf_All, which probably carries CRLF as well. A Windows RichTextBox stores a bare line feed internally. The part number searches look for the line feed right after the number, so the text and the positions they work on should use the same line endings. I'd rather normalise the whole assembled string with Replace(..., vbCrLf, vbLf) than rewrite every vbCrLf in the header. That single wrap also covers StrBuf_All, which I don't build here. I'll add a comment saying why the text uses bare line feeds.

Edge cases: a lone CR in the buffer stays as it is, and a CRLF already split across pieces still joins back into CRLF before Replace runs, so it gets handled. The searches themselves and the sim window refresh that follows still need a look to confirm they expect LF. A test through the window's own controls should check that txtEquation.Text has no CR after the run, and that a part number search lands on the right line.